The entity detail screens have drifted out of step. Some wrap the id in an explicit conversion when building the stub entity and others don't, and comments name the notification kinds in different ways. The holiday group screen should match the other screens, and behaviour should stay exactly the same.

In the holiday group screen, the constructor builds its stub with HolidayGroupEntity.Create((EntityId)id). The sibling screens are being tidied so their Create calls take the raw id, and DownloaderTaskDetailScreen's SetEntityId gets the same treatment. I'm removing the cast here too so the screens read alike. This only compiles and behaves the same if Create accepts the id directly or if there is an implicit conversion to EntityId. I still need to confirm that, because I don't want a different overload chosen silently. The save path comment is also wrong. It says IsNew picks CREATION or MODIFICATION, but the other screens' comments now say ADDITION. I'm aligning this one, on the assumption that ADDITION is the name the notice type actually uses, which I should check.

Neither edit should change what the screen does, so I'm not reworking any logic. A test should pin down two things. First, constructing the screen with needLoad false shows an entity whose Id equals the id passed in. Second, saving a new group raises a data-changed notice marked as an addition, while saving an existing group marks it as a modification, because isNew is read before the save.